Sound effects across the game are triggered with bare integer indices passed to the sound manager's play call: 6 when the progress target is reached, 2 for a new high score, 0 for tab clicks and taps, 12 for upgrades, and others in the precision, enemy and jumper code. Nobody can tell which sound a call plays without looking up the sound manager's clip order, and one call site needs a trailing comment to explain itself. Every call site should say by name which sound it plays. Behaviour must not change, and the same sounds must keep playing at the same moments.

Today every call to clGameRefs.pSoundManager.mPlaySound passes a literal index. In the interface class those are 6 when progressTargetReached first flips, 2 when hoardingValue first exceeds bestScoreValue, 0 in each of the four NTF_ACTIVATE_TAB handlers, and 12 after UpdateTopPivotData in the upgrade path. The precision, enemy and jumper scripts use 7, 0, 21, 20 and 8 the same way. The magic numbers are the whole problem. They are opaque, they duplicate knowledge of the clip ordering, and the "//POWER_DESTROY" comment next to 21 shows that people already feel the need to annotate them.

I'll replace each literal with a named constant in clGameDefs, which already looks like the shared home for game-wide definitions. Examples are cSOUND_CLICK_TAP, cSOUND_TARGET_REACHED, cSOUND_NEW_HIGHSCORE and cSOUND_UPGRADE, with the rest alongside. An enum would be more type-safe, but mPlaySound takes an int, and the code already uses int constants like cTAB_STRENGTH. Plain const ints match that style and leave the sound manager's signature alone. Index 21 will get the name cSOUND_POWERUP rather than the old comment's wording. I need to confirm that clip slot really is the power-up sound before choosing the name.

Each constant's value must equal the literal it replaces, or a different clip plays with no warning. The only edge case is a typo in a value. Tab clicks and the precision tap both use 0, so they share cSOUND_CLICK_TAP. I still need to search the rest of the project for any remaining numeric mPlaySound calls so the convention is consistent everywhere. A small test should pin each constant to its expected index (for example CLICK_TAP is 0, NEW_HIGHSCORE is 2, TARGET_REACHED is 6, UPGRADE is 12). Ideally it should also check that the index lies within the sound manager's clip array.